When a package drops a reference between two items, syncing to Jama leaves the old relationship in place on the server. The connector can only create relationships. It should also remove ones the package no longer has, so that Jama matches the source, and it should report any deletion that fails.

The REST client interface today offers CreateRelationshipAsync and the relationship-loading calls, but nothing that deletes a relationship. So SyncReferencesAsync in JamaApiConnector can only add references whose source is the task's own object. A reference with an empty source, which probably marks a removed relationship, goes nowhere. I'll add a delete call to IJamaRestApiClient and implement it in JamaRestApiClient as a DELETE on relationships/{id}, wrapped in the call limiter. It returns an OperationResult rather than an ApiResponse, so the connector can branch on IsSuccess and show ErrorMessage. Cancellation still propagates, and timeouts and HTTP errors come back as error results. Every implementer of the interface, including any test fakes, probably needs the new member too.

In the connector, I resolve both internal ids to Jama ids and map the group name to a relation type name. I then look up the cached relation on the source item and skip quietly if any step fails. After a successful delete I drop the relation from the cache. A failure is recorded as an error sync result. Tests should cover three cases: the delete happens and the cache is updated, a missing relation is skipped, and a failed delete produces the error result.